Tests for the app's dialogs have to close modal message boxes. Today each test does this with its own inline wait-and-click loop, as the folder tree test does. More tests now need it: the settings dialog refuses an interval entry with a message. The test helpers should offer one shared way to wait for a message box by its title and dismiss it, so each test does not repeat the loop.

Right now the folder tree test closes the "フォルダの重複" box by hand. It polls Application.OpenForms in WaitFor for a visible form whose Text matches the title, then clicks that form's first Button on the UI thread through OnUi. The settings test now needs the same steps for "追加できません", which Form2 shows when it refuses an interval. Copying the loop a second time would spread the pattern further. The helper module already has WaitForForm and AnswerInputBox, so a CloseMessage(Title) sub next to them fits. It captures the form inside the WaitFor lambda and uses the title as the wait description.

Clicking the first button is enough for the boxes these tests close, since they are probably single-OK boxes. A box with several buttons would need a different choice. I match on both visibility and exact text, so a box that is still closing or another form is not picked. The folder tree test should switch to the helper.